When GameCircle reports that its service is ready, the leaderboards singleton never learns about it. IsGameCircleOn stays false, and no Amazon leaderboards are ever requested. Readiness should flip that flag, so that combining leaderboards asks GameCircle for its boards and waits for the answer before reporting the update done.

Today JALVANEXLeaderboards subscribes only to the OpenFeint submit events. It never listens to GameCircleManager.serviceReadyEvent. Raising service-ready therefore leaves IsGameCircleOn false. CombineLeaderboards then skips AGSLeaderboardsClient.RequestLeaderboards, and the update callback fires straight away. The existing test codifies this as "readiness is not handed on". The handler that reacts to readiness is probably GameCircleReady, so the fix is to subscribe it to serviceReadyEvent in the same place the OpenFeint handlers are wired. Polling GameCircle state from CombineLeaderboards would be the other option, but the event is what the rest of the class already uses. I still need to check that GameCircleReady sets the flag and that an unsubscribe path exists, if the class has one.

The test should be turned around. First it asserts that the flag is false before readiness and true after. Then it checks that CombineLeaderboards logs the RequestLeaderboards call and that m_UpdatesDone has not fired yet. It fires only once the request fails, via RaiseRequestLeaderboardsFailed. The failure path matters so that an offline device still completes the update instead of hanging.